Rebinding the price table in the glass panel table dialog throws when the commercial part has no currency set. With no currency, the price table should still be rebuilt from the model and simply not have its values rounded, so the dialog keeps working.

Right now RebindPriceTable always calls PriceTable.RoundValuesTo with the byte cast of Currency.DigitsAfterDot. The comment above it even admits that a null currency throws here. Without a currency there is no digit count to round to, so the dereference blows up and ModelToPriceTable never runs. The grid is then left stale or the dialog breaks.

I'll guard the rounding with a null check on CommercialPart.Currency and always call ModelToPriceTable afterwards. I'll also update the comment to say that values stay unrounded when there is no currency. Falling back to a default digit count would invent a precision the user never chose, so leaving the values as they are seems more honest. The padding methods then show whatever is stored. A test should rebind with a null currency and check that nothing throws, the values are unchanged, and the grid reflects the model. A second case with a currency set should still round to DigitsAfterDot.